The saw enemy (enemy_10) never kills anyone. A character caught under it is trapped, but its clip's events never run in play. So the bite never lands, the run never ends, and collected pickups never return to their pool. The saw should eat a trapped character and end the run, and pickups should be recycled.

The prefab setup registers resources, menus and scenery, but nothing drives the animation events of the clips that scripts Play. There are no real clips, so checkIfEaten on the saw and ChangeParent on a collected cashbag are never called. I'm registering a clip-event runner at the end of setup, next to Menus and Scenery. It hooks the animator's state-played callback and sends each event method at its normalized time.

The saw's body collider is 2 by 3, which probably makes a character under it meet the body and attach to it rather than to the teeth. The flight test currently expects the parent to be col_body. I'm shrinking the body to 2 by 2 and raising it with a 0.3 offset so that the block stops above its corners. A character under them then meets only the teeth and gets trapped there. The flight test must now expect col_teeth as the parent. A new test should spawn a saw over a low character, wait for the trap, and check that the run ends bloodily with "eaten" logged. It should also check that a collected bag returns under the pools.